The game-start smoke test only checks that the backdrop nebula rotates. It never checks that a tile's border blink moves its particles along the triangle's edges, or that a two-finger pinch zooms the camera. Both can regress unnoticed. The test should cover them.

The test switches to player select and starts the game, waits, and then only asserts that the nebula's Z rotation is non-zero. In the test scene setup, the border blink's Ranges are three default BorderBlinkRange objects. Their from and to vectors are probably zero, so a sweep leaves the particles at the origin and there is nothing to assert. I need real corner vectors for the triangle's sides: left to top, top to right, right to left. The script runner also has no way to fake a pinch. "finger" commands are all routed to Finger, so I add a "finger pinch" case ahead of it that sets LeanTouch.PinchScale for one frame.

In the test I take the first tile's BorderBlink, call RunBlinkAround, and wait half a second. I assert that the first particle's local position has left Vector3.zero. Then I record Camera.main.orthographicSize, pinch by 1.25, and require the size to shrink. Spreading should zoom in. I compare against the recorded value with a strict less-than rather than an exact target, so the assertion holds whatever the zoom speed. The pinch case must sit before the generic "finger" case, or the compiler would reject it as already handled by the generic case.